The speech dictation component still tags its log output with the old speech-infrastructure package identifier. The rest of the product is moving to one shared set of package identifiers, where each module logs under its own entry; REPEDIT is making the same move. Until the speech code follows, its session, recognizer, playback and template-sync messages are filed under a different package from the rest of the speech logging. Anyone filtering or setting log levels by package then misses them. All of these messages should be logged under the speech package, with their text and behaviour unchanged.

In this class every diagnostic goes through Infra.Log with Infra.PackageID.SPEECH_INFRA as the package. The Debug calls mark entry and exit in OpenSession, CloseSession, DeactivateRecognizer, Hold, Resume, Stop, Play, FastForward and FastRewind. There are also "on hold" lines in Record, Play, FastForward and FastRewind. The three catch blocks in templateContainer_ListChanged log Error for the added, deleted and moved cases and then swallow the exception. As a result, everything from the dictation base class lands under a speech-infrastructure package. It does not land under the plain speech package.

The cause is the package-ID consolidation happening across the solution. REPEDIT code is dropping REPINFRA.PackageID.MACHINE, _Package_IDs.IDs_REPEDIT and PackageID.REPORTING_GENERAL in favour of Infra.PackageID.REPEDIT. The same pattern for speech is one identifier, SPEECH, instead of a separate infrastructure variant. SPEECH_INFRA may be removed from the enumeration or only left as a leftover; I still need to check that. Either way, this file should log under SPEECH.

I could keep SPEECH_INFRA as an alias that equals SPEECH, or add a private field holding the package once. I'd rather not do either. An alias keeps two names for one package alive, and new code would keep picking the old one. A class-local constant would make this file look different from every other module, which passes Infra.PackageID members directly at the call site. Replacing the identifier at each call keeps it uniform with the REPEDIT edits and is easy to grep for later.

Only the package argument changes. The message strings stay exactly as they are, including the mismatched names: "FastForward() on hold" next to "Fwd() entered", and "FastRewind() on hold" next to "Rwd() entered". Log searches depend on that text. Control flow also stays the same in four places:
- In FastForward and FastRewind, the hold check still runs before the entry log, so a held call still logs only the "on hold" line and then throws PlaybackActionsHeldException.
- Record still logs "on hold" and throws before any state handling.
- The ListChanged catch blocks still log at Error level and do not rethrow.
- CloseSession still calls SetState(DictationState.Uninitialized) only after close_session returns.

I still need to search the rest of the project for SPEECH_INFRA. That includes derived recognizer classes that implement play, stop, fast_forward and the other abstract members. Any remaining use will either fail to compile or keep splitting the logs. Log configuration that enables levels per package by name probably also refers to the old identifier and may need the same rename. Otherwise, debug output for speech could go quiet after the switch.

For tests, the first check is that the build succeeds with no SPEECH_INFRA references left. Beyond that, a log-capturing test should confirm the following:
- With m_bHoldPlaybackActions set, Play, Record, FastForward and FastRewind each emit their "on hold" Debug entry under SPEECH and then throw PlaybackActionsHeldException.
- A held FastForward call emits no "Fwd() entered" entry.
- A failure while handling an added, deleted or moved template in templateContainer_ListChanged produces an Error entry under SPEECH, carries the original exception, and does not propagate it.
- OpenSession and CloseSession produce their entry and exit lines under the same package.